After buying coins in the Bank, the "coins bought" popup sometimes shows the wrong coin pack, because it picks the pack from the row position rather than the item bought. Closing the Bank also leaves a pay-change subscription behind, so a destroyed dialog keeps receiving events.

In the purchase handler, both paths call coinsBought.Show with i - index, so on either path the popup's slot depends on where the row sits in the list. That position need not match the pack that was bought, for example when the list is offset or filtered. The bank item carries an id, and the popup's coins array is probably ordered by that id starting at 1. I'll pass bankItems[i - index].id - 1 on both paths so the popup follows the item, not the row. The risk is an id that doesn't map into the coins array, so I should check that the ids and the array line up.

DestroyDialog removes the localization handler but never removes DesableFreeAds from GameEvents.ChangePay. That leaves a handler on a destroyed instance, so I'll unsubscribe it there. UnlockMoreLevelsAskFriends has the same gap, and similar subscription cleanup belongs in AskForHelp, Shop, CoinsBought and BoosterBlocked. The Bank test should assert that the expected coins entry is active after a purchase.